The deck shuffle is biased. Sorting the cards with a comparer that answers at random gives an inconsistent order, so some cards land in some positions far more often than others. The same shuffle trick is used for the match-game card slots. Shuffles should be fair, with every card as likely as any other to come out on top.

Today `Card.RandomComparer.Compare` returns `Random.Range(-1, 2)` no matter which cards it gets. `Table` sorts `staticDeck.Deck` with it, and `MatchGame` uses a `RandomComparer` of its own on `cardIds` through `System.Array.Sort`. A comparer that contradicts itself breaks the sort's assumptions, so the result is skewed rather than uniform, and some sort implementations can even throw. The fix that fits the existing call sites is sorting by a random key. I keep `RandomComparer` and give it a dictionary that holds one `Random.value` per card, drawn the first time that card is compared. Then comparisons stay consistent during a sort, and `Table` keeps its one-line call. For `MatchGame` I sort `cardIds` against a parallel array of random keys made with `ConvertAll`. That fits because those slots are plain ints, and repeated ids (including the zeros) would collide as dictionary keys.

A new comparer must be used for each shuffle, because a reused instance would keep the old keys. My test builds 52 cards and sorts a fresh copy 2000 times, each time with a new comparer. It checks that a given card ends up first about 2000/52 times, within a loose range of 20 to 60. The new shuffle can deal different layouts in a table test that probably relied on the old ordering, so that fixture probably needs more columns.